The market-by-price window sometimes freezes: if an exception is thrown while it fills the book from a broadcast, the lock it shares across all instances of the window is never released. After that, every later update blocks. Separately, spread broadcasts carrying several records only ever check the first record, so the selected spread pair is missed when it is not first. Both need fixing so the window keeps updating reliably.

Both update paths take the static `mbpThread` lock with `Monitor.Enter`, fill the grids and text boxes, and then call `Monitor.Exit` as the last statement. If anything in between throws, the exit never runs and the lock stays held for good. That could be a `Convert` call, a money-format call or a cell write. Because the lock is static, this blocks not just the window that failed but every instance of it. I'll wrap each locked region in try/finally so the exit always runs. I'm keeping the explicit `Enter`/`Exit` pair rather than switching to a `lock` statement, to stay close to the existing structure. Either would work.

In the spread handler, the loop runs `i` from 0 below `lobjMBP.NoOfrecord`, but the match compares `SpreadMbpInfo[0].Token1` and `Token2` against `mstrNSEExchSecID` on every pass. As a result, only the first record is ever checked, and it gets processed repeatedly if it matches. Indexing with `i` fixes that. The body of that branch probably still reads `[0]` in places, and that needs a look so it uses the matched record.

A test should do two things. First, force an exception inside an update and confirm that a later update still gets the lock. Second, send a multi-record spread packet where the wanted pair is not first, and confirm the window shows that pair's data.